The color type converter turns strings back into colors only by name, so any color that has no name is lost. Strings such as "#FF112233", "sc#..." values, or the default text a System.Drawing.Color produces ("Color [A=255, R=17, G=34, B=51]") become an empty or wrong color. This breaks round-tripping of custom colors through settings and bindings. Both conversion paths that take strings should recognize hex and sc# notation and the ARGB text form, and keep working with plain color names.

Right now both `ConvertFrom` and the string branch of the switch in the other conversion path hand the string straight to `Color.FromName`. That only knows named colors. The likely cause of the loss is that `Color.FromName` gives back an unknown-name color with zero channels instead of failing. So a value serialized as hex, or through `Color.ToString()` (which for non-named colors probably produces "Color [A=.., R=.., G=.., B=..]"), comes back as a different color. I want one shared helper that both string branches call, so the two paths can't drift apart.

The helper trims the input. If the text is wrapped in "Color [" and "]" it strips the wrapper. Named colors from `ToString()` probably look like "Color [Red]", and after stripping they fall through to `FromName`. If the inner text starts with "A=", I split on commas, take the value after each '=', and parse it with the invariant culture in A, R, G, B order. For "#" and "sc#" I don't write my own hex parser. `System.Windows.Media.ColorConverter` already handles #RGB, #ARGB, #RRGGBB, #AARRGGBB and scRGB, and the file already uses `MediaColor`, so I reuse it and copy the channels across. Anything else still goes to `Color.FromName`, as it does today.

Input that is malformed but still matches a pattern will throw an exception (format, overflow, index-out-of-range or argument), not return an empty color. That seems better than a silent wrong value. Tests should cover these cases:
- hex with and without alpha
- an sc# string
- the ARGB text with and without the "Color [" wrapper
- a named color and a wrapped named color
- surrounding whitespace
- the same result from both conversion entry points